The paging method on the base repository takes a first argument named `currentPage`, but it is used directly as a row offset. Callers who pass a page number get the wrong rows. The parameter's meaning needs to be clear so callers compute offsets correctly.

Right now `GetPaged(currentPage, quantityPage, predicate)` passes `currentPage` straight into `Skip`, with or without the predicate. So the value is really a count of rows to skip, not a page index. Anyone reading the signature on `IRepositoryBase<T>` would reasonably pass 1, 2, 3 and get overlapping or shifted pages. I could instead make the method compute `(currentPage - 1) * quantityPage` itself. That would silently change behaviour for every caller that already passes an offset. Renaming the parameter to `skip` keeps runtime behaviour identical and makes the contract honest.

The interface declaration has to be renamed too, so the names match. Callers that use named arguments such as `currentPage:` will stop compiling and probably need updating, and overrides of the virtual method need a look as well. A test should pin down that `GetPaged(skip, n)` returns rows starting at offset `skip`, both with and without a predicate.